Many source files, including this news file in Garvetix.News, carry using directives for namespaces they never reference, such as Halfling.Gui.Atlases, Halfling.Gui.StandardWidgets, Garvetix.Multiplayers and Garvetix.GameAnalytics. These unneeded imports add noise, hide real dependencies and trigger IDE warnings. They should be cleaned out so each file imports only what it uses.

At the top of this file, inside Garvetix.News, five using directives probably have no member that depends on them: Halfling.Gui.Atlases, Halfling.Gui.Components.Sizing, Halfling.Gui.StandardWidgets, Garvetix.Multiplayers and Garvetix.GameAnalytics. They make the file look like it depends on multiplayer and analytics code when it likely does not. The companion news file has a near-identical header, so I'll trim the same Gui imports there, plus its stray Halfling.Media. The other files get the same kind of cleanup.

I'll delete the unused directives rather than reorder or group them, so the change is easy to review. The risk is a directive that only serves an extension method or a type named in a doc comment. Removing such a directive compiles cleanly only if nothing needed it, so the real check is a full build with no new errors or ambiguity warnings. Behavior stays the same, so no new test is needed beyond the existing suite passing.